The fan-count screen, the fan comparison box, the building chip pages and several other forms pass event-type constants such as TYPE_PUMPKIN, TYPE_ALL_INFO, TYPE_MOVE_CAMERA or TYPE_AUTO_SAVE where they really mean pixel offsets, widths, sprite indices, font sizes, row heights, sound ids or soft-label ids. The screens draw correctly today, but the code reads as nonsense. Anyone who renumbers an event type would silently move or break the graphics. The drawing code should say the numbers it actually uses, and what appears on screen must not change.

In this form the drawing code borrows unrelated names for plain numbers. DrawBox is given TYPE_RALLY_CEREMONY as a y position. DrawSeb gets TYPE_FIND_INVENTION and TYPE_HARVEST_INFO as sprite indices and TYPE_ALL_INFO + dy as a y coordinate. The bar width w is TYPE_MOVE_CAMERA, the fan icon sprite is TYPE_PUMPKIN, the number style for DrawNumImage is TYPE_INVENTION_END and the font size is TYPE_AUTO_SAVE. The ScrollList row height is TYPE_INVENTION_COMPLETE, and the ranking soft label uses TYPE_GET_EVENT_2 both in SetSoftLabel and in IsPushSoftLabel. None of these has anything to do with events. They only happen to hold the right integer.

The effect is that the layout depends on the event numbering. If someone inserts an event type, a bar grows wider, a window sprite changes or a scroll row is misspaced, and nothing links that bug back to the edit. Reading the code is also hard. "int w = TYPE_MOVE_CAMERA" makes you look up the constant before you can tell a bar is 14 pixels wide. The comments near the bars already reason about exact pixels, such as 60*50/100 = 30 and groups 46 apart with genders 21 apart, so the hidden values work against them.

I will write the literal integers. That matches how the rest of these calls already look: DrawBox(g, 10, …, 203, 131) and DrawRect(12, 41, 198, 111) use bare numbers. I could introduce named layout constants instead. That would add a vocabulary that exists nowhere else in these forms, and many of the values are one-off coordinates that no good name would explain. Sprite and font indices are plain numbers in the neighbouring calls too. So literals are the consistent choice here.

The risk is getting a value wrong, because a wrong value changes the rendering. I will check each constant's definition instead of trusting memory. The other forms getting the same treatment agree on the mapping: TYPE_INVENTION_COMPLETE is 16, TYPE_WEB 12, TYPE_FIND_INVENTION 30, TYPE_MOVE_CAMERA 14, TYPE_PUMPKIN 49, TYPE_HARVEST_INFO 48 and TYPE_ALL_INFO 63. Here I also need TYPE_RALLY_CEREMONY as 24, TYPE_INVENTION_END as 17, TYPE_AUTO_SAVE as 11 and TYPE_GET_EVENT_2 as 68, and each of those should be confirmed against its definition. The two soft-label uses must get the same number, or the button would be labelled but never fire. Expressions such as TYPE_ALL_INFO + dy keep their structure and become 63 + dy, so the dy shift still applies. The DrawFunBox helper repeats the sprite, width and icon constants, so it needs the same values as the fan bars above it. The five ScrollList constructions all become row height 16.

Other forms use these constants the same way, with TYPE_START_GAME as 10, TYPE_LIFT_INFO as 36 and TYPE_FIND_PROCESS_SKILL as 66, so they get the same cleanup. I leave the constants themselves alone, because real event code probably still uses them. I also do not touch any logic: the blink step, the value1_ checks, the clamp on p and the weather bonus text stay as they are.

Since behaviour should be identical, the check is visual and mechanical. The fan screen, the fan comparison box, the chip pages with their scroll lists and the ranking button should render and respond the same before and after. Pixel comparisons of those screens would pin this down. A search afterwards should find no TYPE_ names left as arguments to drawing, font, sound, scroll-list or soft-label calls in the touched forms.